The device configuration screen's view model no longer lines up with the shared certificate model. It still uses old names for the current option (Left, Right and Both), for the options already performed (InitialFoundOnly, RightOnly) and for the initial factory inspection type. The model now expresses these as as-found and as-left options, and neighbouring test view models are being moved to the same vocabulary. This view model needs to follow suit, with its behaviour unchanged: preloading, saving to the as-found or as-left slot, skipping, and screen visibility must work exactly as they do now.

Right now the view model branches everywhere on CurrentCertificate.CurrentOption compared against Options.LeftOption, Options.RightOption and Options.BothOptions. It also checks OptionsPerformed against UniqueOption.InitialFoundOnly and UniqueOption.RightOnly. The property that decides whether this is an initial inspection compares TypeOfInspection against InitialCert_1 or InitialField_A2. The rest of the logic is sound. The comments describe the intent clearly: Both preloads from the stored as-found results, Left (or Right after more than the initial found run) writes the as-found slot, and so on. The only problem is that these names don't match what the shared model now offers.

The other view models make the cause clear. One compares against Pass and Adjust, one against Default and Adjust, one against Both and UniqueOption.AsFound. All of them are being moved to Options.AsFound and Options.AsLeft, with UniqueOption.AsFoundOnly and UniqueOption.AsLeftOnly. So the model has settled on one vocabulary, and each consumer carries its own stale aliases. I follow the same mapping the comments imply. Left becomes AsFound, Right becomes AsLeft, InitialFoundOnly becomes AsFoundOnly and RightOnly becomes AsLeftOnly. For the inspection type, InitialCert_1 becomes InitialFactory_A1 next to the existing InitialField_A2. TypeOfInspection probably lives as a nested type on NorreRo.CLV.Models.DeviceConfiguration. A static using for that class lets the existing unqualified references keep resolving, so I don't need to qualify every use.

For Both, I write the combined value Options.AsFound | Options.AsLeft, the same as the error-of-indication view model. I don't add a named alias. Using one spelling across view models makes it easier to grep and compare them. The catch is that equality against the combined value is exact. It only matches when the option is precisely those two flags, and any extra bit would fall through. That matches how the old Both member was used, but if the enum gains more flags later, these comparisons will need revisiting. I keep equality rather than switching to HasFlag, because HasFlag(AsFound) would also be true for Both. That would send the Both case into the Left/Right branches that come first, in the save path and in the fallback path.

Order matters in a few places. In the fallback for the current values, the AsFound-or-AsLeft branch is checked before the combined one, and because the comparisons are exact they stay disjoint. In ShouldDisplay, the as-found skip hides the screen for AsFound, or for Both on the first registered screen. The as-left skip hides it for AsLeft or Both on non-first screens, unless OptionsPerformed is AsLeftOnly. That exception must map to the same member the old RightOnly meant. The save condition likewise has to exclude AsFoundOnly exactly where InitialFoundOnly was excluded, or results will land in the wrong slot.

Beyond this file, the error-of-indication, repeatability and strain-load view models change in the same spirit. RangeOption.Secondary and Primary references move to the model's current range names, and those files pick up an import for the domain extension helpers. The strain-load view model still compares against default(Options). That needs a look to confirm it still means "unset" under the flag layout. The comments in this file still talk about Left, Right and Both. I may reword them so they don't mislead, without altering the rules they describe.

Tests should pin the mapping rather than the spelling. I want to cover these cases:
- the initial-inspection property returns true for InitialFactory_A1 and InitialField_A2 and false otherwise;
- saving under AsFound, and under AsLeft unless OptionsPerformed is AsFoundOnly, fills DeviceConfigurationAsFound, and every other case fills as-left;
- the combined option preloads from stored as-found results;
- ShouldDisplay returns false for each skip combination, including the AsLeftOnly exception and the first-screen rule for the combined option.